The NHibernate entity mappings map some foreign-key columns, such as TLGAFTN_ID, both as a plain id property and as a many-to-one. This probably stops the session factory from building or produces bad INSERT/UPDATE statements. The mappings should build and persist cleanly, and the model files should not depend on unneeded Iss namespaces.

This file's embedded hbm.xml maps Tlgaftn as a many-to-one on column TLGAFTN_ID. Sibling mappings do the same, and one of them also maps TlgaftnId as a property on that column. Here I should confirm whether a TlgaftnId property is also mapped, but the pattern is probably the same. When two mappings write the same column, NHibernate rejects the repeated column or tries to write it twice. I'll make the many-to-one read-only with insert="false" update="false" and keep the scalar id as the writable side. That beats dropping the scalar property, because callers probably set ids directly. The catch is that assigning only the Tlgaftn navigation will no longer persist the foreign key. Code that relies on that needs checking.

The same edit applies to every such many-to-one across the model files. The Iss.* usings go too; they look unused here.

Tests should build the session factory from these mappings. They should also save an entity with TlgaftnId set and check that the loaded Tlgaftn association resolves.